The resource-filter values used for job-note queries read poorly. IncludeResource, ExcludeResource and AllResource sound like options for adding or removing a resource from a result set. What they actually mean is that a note is, or is not, associated with a given resource, or that any resource is acceptable. Callers want clearer names that describe the association, while existing values keep working and the generated SQL stays exactly the same. The goal is readability and fewer misreadings when filters are set up.

Three places in this SQL generator switch on ResourceFilterType. The first builds a where clause against a caller-supplied table name. It appends RESOURCE_ID equal to the filter's ResourceId for IncludeResource and not equal for ExcludeResource. AllResource adds nothing. The other two switch on a job-note filter for JOB_NOTE and FINISHED_JOB_NOTE. They set criteria to an empty string for AllResource, to RESOURCE_ID = @ResourceID for IncludeResource, and to RESOURCE_ID <> @ResourceID for ExcludeResource. The logic is fine. The problem is that the names suggest inclusion and exclusion rather than association.

I don't want to rename the existing members outright, because other code and possibly persisted or serialized values depend on them. Instead the enumeration gains AnyResource, AssociatedResource and NotAssociatedResource as aliases set equal to AllResource, IncludeResource and ExcludeResource. Because they share underlying values, switching on the new names matches exactly the same cases. So I can move this generator's case labels to the new names without any change in behaviour. The old and new names can't both be used as labels in the same switch, since C# rejects duplicate case values. Each switch therefore has to use one set consistently, and I'm picking the new one.

The other existing members, such as AllUsers and None, don't appear in these switches. Any such value still falls through, leaving the where clause or criteria at whatever it held before. The remaining places that switch on or compare ResourceFilterType probably need the same update, and serialization of the aliases still needs a look. A test should pin down that each new name produces the same SQL fragment as the old name did for all three query builders.